When a QSO is added to the log list view, the stored record gets quietly changed. Its time-on is cut to HH:MM and its county has the state prefix stripped. These are only the display forms. The same record object stays in QSOList, so a later edit or save writes back the shortened time and county. The list should keep its compact display while the record keeps its full values.

The routine that builds a list-view row normalizes the qso fields in place before it copies them into arr. Setting null fields to empty strings does no harm. Two assignments do real damage, though. One replaces fldTimeOnStr with its first five characters, and the other replaces fldCountyR with the result of ADIF.ProcessCountyForImport. The record is already in QSOList, so those display transformations stick to the data. Seconds are lost, and the county loses whatever ProcessCountyForImport strips. One option is to copy the whole record before formatting it, but that is heavier than needed. The simpler fix is to compute the display values into locals. timeOnShown starts empty and takes the Substring(0, 5) only when the time is non-null. The county is passed through ProcessCountyForImport directly when building arr[13]. The record fields themselves are still only null-to-empty normalized.

One edge case: a time string shorter than 5 characters would still throw at Substring. That behaviour is unchanged and probably needs a look separately. A test should add a QSO with a seconds-bearing time and a state-qualified county. It should then check that the row shows HH:MM and the bare county, and that the QSOList entry keeps both original strings.